The contact list sort comparison uses the opaque locals order, order2, order3 and order4, so it is hard to tell which rank belongs to which contact or what each one measures. Rename them to say what they mean. Sorting must stay exactly the same.

The comparator first ranks each contact on whether it is a ContactInvitationItemUI, which scores 0 and so comes first. It then ranks on Offline, where an offline contact scores 1 and so comes later. The four ranks live in locals named order, order2, order3 and order4. The numbering jumps between the two contacts, because order and order2 belong to a while order3 and order4 belong to b. A reader has to trace the assignments to check that the right pairs are compared. I'm renaming them to aInvitationOrder, aOfflineOrder, bInvitationOrder and bOfflineOrder so each comparison reads as a statement about the same attribute of both items.

This is a pure rename. The ternaries, the comparison directions and the return values stay the same, so invitations still lead and offline contacts still trail. Ties still fall through to whatever follows in the method. I'm not merging the ranks into one key, because keeping the structure makes this easy to review as behaviour-neutral. A test of the existing ordering should pass unchanged: invitations first, then online contacts before offline ones.